The main window's partial classes read and write the user's options through a member called `fYI`. The name says nothing about what it holds. Anyone reading the layout, assistant, compass, recent-files or save code has to look it up to learn that it is the options section of the settings. I want that member to have a descriptive name that is used consistently in every part of `MainWindow`. No behaviour should change: the same option values must be read and written at the same points.

Today every `MainWindow` partial reaches the options section through `fYI`. In this file that covers the page setup manager's "show on new" flag, the layout tab visibility, and the decoration toggles `LayoutPrintableArea`, `LayoutPaperBackground` and `LayoutPaperShadow`. It also covers the assistant live mode parsed in `CurrentLiveMode`. Elsewhere it backs the compass size, the voice shortcut, custom scales, recent files, update mode and more. It even leaks into a nested helper as `_window.fYI.WarnNotPreserved`. It is unclear what the name is meant to stand for. Because it is used so widely, the unclear name makes every options-dependent path harder to read.

I'm renaming it to `_options`, which fits the private-field naming convention and states what it holds. I'm doing a plain rename rather than, for example, wrapping each option in its own property. The option names themselves (`LayoutPageSetupOnNew`, `AssistantLive` and so on) are already clear, so only the holder needs a better name. Wrapping would also add many members and behaviour surface for no gain. `UpdateOptions` and `SaveOptions` already exist as the write paths, and I leave them as they are.

The rename has to cover every partial at once, or the build breaks. That includes the nested class that reaches through `_window`, and the declaration itself, which probably sits in a file I haven't opened yet, so I still need to check it. I should also look for any remaining `fYI` text outside `MainWindow`, such as in tests or reflection. No new test is needed. The existing tests and a successful build are the check. If tests touch options-driven layout decoration or page-setup-on-new, they should still pass unchanged.